When several channels on a chip are linked, moving the AGC Target Threshold, Attack, Release or Attack Threshold slider on one channel should copy the value to every other channel in the same link group. This breaks when the current channel's name appears inside another linked channel's name, for example "1" inside "10". The other channel then gets a mangled name, so it is skipped, the wrong channel is updated, or the lookup fails. Every other linked channel should get the value, and only the current channel should be left out.

Each of the four slider handlers takes the link string for the current chip from `linkChans[(int)CurMess.CtrChipID - 1]`. It tries to drop the current channel with `Replace(btnChan0.ButtonType, "")` on the whole string, then splits on the characters of `DevInfo.SplitStr`. Each remaining name is used to find `btnChanList["btnChan" + s]` and to call `SetAGCValue`. The trouble is that `Replace` works on substrings, not on whole entries. If the current channel is "1" and the group also holds "10" and "11", those become "0" and an empty piece. So the dictionary lookup either hits the wrong button or throws for a key that does not exist. Only when no other channel name contains the current channel's name does the current code work.

The fix is to do things in the other order: split the string into whole entries first, then drop the entries that equal `btnChan0.ButtonType` exactly. I considered keeping `Replace` and wrapping the target in separators. That gets messy at the start and end of the string and depends on what `SplitStr` holds, because it is split as a set of characters, not as one token. Filtering after the split with a LINQ `Where` avoids both problems and keeps each handler to one line. The comparison is plain ordinal string inequality, which matches how the names are joined back into the `btnChanList` key.

Empty pieces are still removed by `RemoveEmptyEntries`. If the current channel somehow appears twice in the group, every copy is dropped, just as `Replace` did. Entries are not trimmed, the same as before, so any whitespace around separators stays part of the entry, as it does now. The same pattern is in all four handlers (Target, Attack, Release, Threshold), and all four need the same change. I should check whether other places in the file or project strip a channel from a link string with `Replace` in the same way. I also need to confirm that `System.Linq` is already imported in this file.

A test should use a link group in which one channel name is a substring of another, such as current channel "1" with "10" and "11" also linked. It should check that "10" and "11" each get the slider value through `SetAGCValue` and their button property, and that channel "1" is not updated through that loop.